In the member panel, when the "member not exec" message appears, the fallback search should always use the non-phone lookup instead of flipping whatever mode is active. The card-info view should also keep the option buttons visible rather than hiding them.

After showing the msg_member_not_exec message, the code calls SimulateSwitchSearchWay(null) and then SubmitInputContent(null). Its name suggests a toggle. If so, the mode it ends in depends on the current state: a search that already ran in non-phone mode would flip back to phone mode before resubmitting. What I actually want is to set the search to non-phone and retry. Setting IsPhoneNo = false directly does that in a fixed way. It also avoids any side effects the switching helper may carry, which I still need to check. The property setter probably raises change notification, so the UI should follow.

In the card-info branch, view.optiongp is collapsed next to detailgp. Users then lose the option actions while CgpInfo is visible, so I make it visible. The BtnLost disabling under cgVisibility stays as it is. A test should pin down that after the not-exec path, IsPhoneNo is false whatever it was before, and that optiongp is visible in the card-info state.